Every caller of the manual YT chart drawing routines for the PP and normal paths has to pass the rType flag, even when it only needs the common case. Callers that do not care about that mode should be able to leave the flag out and get the false behaviour.

YTChartManualPP and YTChartManualNormal both end their long parameter lists with bool rType, and it is required today. Any call that only wants the ordinary drawing must still spell out a trailing false. The routine for the manual PP chart reads the PP channel fields at PacketPosPP, or at PacketPosAllOnPP in monitor mode. rType is a separate switch on top of that, and most callers probably pass false. I plan to give rType a default of false in both methods. It is already the last parameter, so no call site has to be reordered. Existing calls that pass true or false explicitly keep working unchanged.

I prefer a default value to adding overloads. Overloads would duplicate these long signatures across the partial files. A default keeps one method with one body. The other files that change probably drop the redundant false arguments or add new calls that leave the flag out. Those call sites still need a look to confirm none depends on passing true. A test should check that a call without rType behaves exactly like one with rType set to false.